Several web test classes each carry their own private copy of the same routine. It opens a page, checks it loads, takes the page's form fields, overlays the values a user would type (including the nIsMod flags the client script sets on changed grid rows), sets the confirm event and posts. The copies have already drifted: they disagree on where the form is posted. I want this done in one place, on the web test client, so every test submits a form the same way and later fixes apply everywhere.

Today each test class defines a static Confirm(TestWeb web, string url, Dictionary<string, string> values). All the copies do the same thing. They call web.Get(url) and assert status 200. They read the fields with TestWeb.Fields(page.Body) and overwrite them with the supplied values. They set _EventName to "EENTER." and post. The comment explaining why nIsMod has to be set by hand is repeated word for word in each one. The DTE-issued and dispatch-group tests post back to url. The agent test posts to the literal "agente.aspx". The signature-structure test posts to Page, its bare page constant. So two copies send the query string with the post and two drop it.

That drift is the real reason to consolidate, not just tidiness. A single shared version has to pick one post target. Posting to the same url that was fetched is the natural choice, because the helper only receives that url and the GeneXus parameters in the query string describe the mode and keys. Still, I need to check that the agent and signature-structure pages behave the same when their post carries the query string as they did without it. The assertions in those tests (row counts, the rule string from Rules(), the error texts) will show any difference. If a page does react to it, the helper could drop the query string before posting. I'd rather find out by running those tests than guess.

The choice here is an instance method on TestWeb, so a call reads web.Confirm(url, values). The other option is a static helper in some shared test utility class. The method needs the client's cookie and session state, and it already uses TestWeb.Fields and web.Get/Post, so it belongs on TestWeb. The 200 assertion moves with it. That means TestWeb will depend on xUnit's Assert, or the method has to throw its own exception when the status is wrong. Either way the failure has to stay loud, because a 404 followed by a post would make a test fail somewhere confusing. The explanatory comment about nIsMod and the confirm button should move onto the new method so it is kept once.

Edge cases come from the callers. Many tests pass an empty dictionary for deletes (DLT modes), so the method must work when there is nothing to overlay. Callers override keys that already exist in the page's form (grid cells like DTEOBLIGATORIO_0002) and also add keys the page never rendered (new grid rows such as _0002 on insert, nRcdDeleted_43_0002). So the overlay has to be assignment by key, not an update restricted to existing fields. The norrerex test reuses the same dictionary across two calls after mutating one entry. The method must not keep or change the caller's dictionary, so it should copy into the form it got from Fields.

Beyond this file, every test class that had its own copy needs to lose it and switch its call sites. The ones visible to me are the signature-structure, agent and dispatch-group tests. Other files probably do the same and need a search for "static TestWeb.Response Confirm". After that, some using System.Collections.Generic directives may still be needed for the value dictionaries, so I won't remove them blindly.

For verification, the existing assertions already describe the behaviour: the repaired invoice lines, "ERROR: Monto Total no puede ser cero" with SiiEstado staying "RE", the deletion blocked by "Eventos de DTE", and the agent-delete refusal naming "Grupo GD". They should all pass unchanged through the shared method. That matters most for the two classes whose post target may change. If any of them fails, that tells me the page depends on the post URL, and the helper has to take that into account.